The test-item keys this form switches on no longer match the test items they stand for. The key enumeration now names items after their real test families (uniformity raw data, Tx/Rx diff, open, short), and the old short labels here (Xtalk, Tx_diff, CMMP_dep, ShortOpen and the rest) are misleading or gone, and differ from the aliases other forms used for the same items. Point colouring, fail-file listing and the Tx/Rx diff plots should refer to each item by its new name, so the whole tool agrees on one vocabulary. Behaviour must stay exactly as it is.

This form colours data points in SetPntColor, builds the fail-file list in GetFailFiles and GetFailFiles_UniRawData_using, and plots the Tx and Rx diff maps. All of this depends on Enum_KeyName values. The old labels say little about the real tests. Xtalk drives the raw-data max/min uniformity check. CMMP_dep and CMML_max are the two open items with the reversed pass rule. Short_Open and ShortOpen are the short items whose handling depends on the IC type. Other forms already use different aliases for the same items, such as Uniformity, RoperDiff and Gap. Now that the enumeration uses descriptive family names, every reference here has to move to them.

The mapping has to follow the behaviour attached to each old key, not how the old name sounds. Xtalk becomes Uniformity_RawDataMax, both as a switch case and as the source of the packed Tol. Tx_diff and Rx_diff become Uniformity_TxDiff and Uniformity_RxDiff. Tx_Delta, Rx_Delta and HPF become Uniformity_Win1, MicroOpen_RXDelta and Uniformity_Win2, which share the over-count tolerance rule. CMMP_dep and CMML_max become Open_Normal and Open_Avg. CMMR_dif and Avg become Uniformity_Golden and Uniformity_RawDataMin, the Olive items with no pass/fail rule. Short_Open and ShortOpen become Short_XDiff and Short_YDiff. The sibling forms map the same way: Uniformity_RawDataMax for the uniformity line count and percentage mode, Uniformity_TxDiff and Uniformity_RxDiff for the three-line case, Open_Normal for the two-line case. That gives me confidence in the mapping.

I rename in place and keep every branch body as it is. I don't add a translation table or keep the old members as aliases, because that would leave two vocabularies in the codebase, which is exactly what the rename is meant to remove. I also leave the case grouping alone, so each group of keys keeps its shared rule.

There are some edge cases to watch. Every new case label has to be a distinct member, or the switch stops compiling. GetFailFiles_UniRawData_using still reads the low 16 bits of Uniformity_RawDataMax's Tol as the max-fail limit and the high 16 bits as the min-fail limit, so that item's Tol must keep that packing. The plotting code indexes GBV.m_TestItemInfo with Uniformity_RxDiff and Uniformity_TxDiff for Xch, Ych, Tol and Ceiling, so those keys must be present in that dictionary under the new names. That probably depends on how the test-item info is loaded and still needs a look. The short branches still read the IC type from the first loaded log and still throw on an empty log set. The rename does not change that.

Other places have to agree too. That includes the enum definition, the loaders that fill m_TestItemInfo and RawData_Set, the processing loop that dispatches Short_XSLK/Short_YSLK versus Short_XDiff/Short_YDiff on GBV.m_is_v3, and the radio buttons that set m_RadioIdx. If the radio handler still produces a value that once meant something else, the colouring would silently apply the wrong rule. Those spots need checking.

A test should confirm that behaviour is unchanged under the new names. Open_Normal and Open_Avg should colour values above dmax green and others red. Open_Normal should list a file in GetFailFiles when dVal < dmax. Uniformity_Golden and Uniformity_RawDataMin should give Olive points and no fail files. Uniformity_TxDiff and Uniformity_RxDiff should turn red only above dmax. For Uniformity_RawDataMax, a fail count above the matching half of Tol should add the file, and a count at or below it should not.